When a FANUC machine is reached through DCI and a value can't be read (estop state, feedrate or rapid override, lines, line number, main program, optional stops, program names, program stops, running state), the error is written to the Focas equipment log, not the DCI one. Other DCI strategies file their errors under Machine, Module or UI instead. So anyone chasing a DCI problem has to search several logs and can easily miss the relevant errors. All errors raised while serving DCI requests should appear in the DCI equipment log, with the same wording as today.

This strategy class sits in the Communication.DCI.Focas.Strategies namespace and answers DCI requests by reading values from the FANUC wrapper, one path at a time. Each getter has two error layers. An inner catch replaces a single path's value with Constants.UNKNOWN_VALUE and logs "Error returning … for path". An outer catch rebuilds the dictionary with UNKNOWN_VALUE for every path and logs a general "Error returning …" message. Every one of these DXLogger.Equipment calls passes LogHelper.EquipmentAppenderType.Focas, so DCI failures end up in the same log as the native Focas communication path.

That is the cause of the problem: the appender is picked call by call, not by the layer doing the work. The sibling DCI strategies show the same inconsistency with other values. The Focas streamed-data strategy uses Machine for a failed SetPath. The single-block and spindle strategy uses Module. The Okuma CNC program strategy uses UI. The fix in every case is to pass EquipmentAppenderType.DCI, which those files already reference. This class's share is simply to switch each Focas argument to DCI.

I considered adding a small private logging helper, or a field holding the appender type, so the value lives in one place. The logging calls are already repeated inline throughout the class and across its siblings, though, and each call carries its own message. A helper here would make this class differ from its neighbours without fixing the others. A direct substitution keeps the change easy to review and matches what the other strategy files get. The message text, m_sParentName, m_sParentGuid and the trailing empty-string argument all stay exactly as they are. Only the routing changes, so log searches on the existing text keep working.

Nothing about return values changes. Both inner and outer catches still fill in UNKNOWN_VALUE exactly as before. The nested estop and running-state dictionaries still hold a single UNKNOWN_VALUE entry per failed path. The comments about a repeated path making Add throw still describe what happens: the outer catch's own Add throws on that case too, so the exception reaches the caller before the summary is logged. I am keeping the behaviour change to log routing only.

While editing the file I also want to drop three using directives that look unused: Communication.Focas.Messages, EquipmentTypes.Common.Focas.Models and Models.Historical. That is a guess until the compiler confirms it. If any type from those namespaces is still referenced somewhere in the class, the build will fail and the directive has to stay. The static import of CFocusWrapper and the DX.Common.Focas and Logging directives stay, because the wrapper calls and the LogHelper enum depend on them. The sibling DCI strategy files need the same appender switch and their own using cleanup. I also need to check any other DCI strategy still passing a non-DCI appender type.

A test should make the wrapper throw for one path and check two things. The per-path log entry is recorded with EquipmentAppenderType.DCI and the same message text. The returned dictionary still holds UNKNOWN_VALUE for that path and real values for the others. A second case should force the outer catch and confirm that the summary message also goes to DCI and that every requested path gets UNKNOWN_VALUE.